In the hall's invest fish-buying screen, pressing a stake room before any fish count has been entered does not update the displayed prices. Auto-match counts are not reliably reflected in the view either. The fish-count list should exist for all fish types from the start, and the view should refresh whenever a new list is set, so prices, counts and purchases stay correct.

Today InvestModel exposes FishNumList as a plain public field with no initializer. Until something assigns it, it is null. Assigning it tells nobody, so the view never learns that the counts changed. A room click that happens before any count is entered probably finds no list to price against. Auto-match results written into the model would also go unnoticed until something else redraws. Other properties in this model, such as BuyHistory, already use a backing field whose setter posts an event. I'll follow that pattern and not have callers post events by hand.

I'll back FishNumList with a private list pre-sized to 20 zeros, one per fish type. The setter will post Evt.CMD_UPDATE_HALL_INVEST_FISH_NUM_LIST. That event constant and a view handler for it may still need adding. Mutating the list in place won't fire the event, so producers must assign a new list. A test should pin down that choosing a room before any input shows a $0.2 price. It should also check that auto-matching 49 fills ten fish and Confirm buys them.